Some of the runtime's workarea functions are hard to read. EOF and RDDName copy the result into a temporary and then return that temporary. The scope helper picks its order-info code with bare numbers, 39 and 40, which the reader can only follow through a comment. The routine that combines the field lists of two work areas names its locals nArea1, nArea2, aStru1, aStru2 and cAlias2, which do not say which area is the current one and which is the aliased one. The aim is clearer names and named constants, with no change in behaviour.

At present EOF stores the result of VODBEof in a local called RetVal and returns it, and RDDName does the same with VODBRDDName. The temporary adds nothing, so each function can return the call's result directly. Nothing is lost by that, because neither function does anything with the value in between.

The scope helper sets nOrdinal to 40 when nScope is numeric and equals 1, and to 39 in every other case. The comment says 39 is the top scope and 40 the bottom scope, and that 41 and 42 clear them. The RDD layer probably has a DBOrderInfo enum with SCOPETOP and SCOPEBOTTOM members, in the same way the sibling code uses Vulcan.RDD.DBInfo.DBI_BLOB_DIRECT_EXPORT in place of 217. I plan to use those members, cast to uint, in place of the literals.

Before I do, I need to check that SCOPETOP really is 39 and SCOPEBOTTOM really is 40. If they are, the values passed to VODBOrderInfo stay the same. I'll also reword the comment so it describes the clear variants relative to these names, as two higher, instead of listing raw numbers.

In the field-list routine, nArea1 is the area from VODBGetSelect and nArea2 is the area from Select(cAlias). The matching structures are aStru1 and aStru2, and cAlias2 holds the trimmed, upper-cased alias. I'll rename them to nCurArea, nAliasArea, aCurStru, aAliasStru and cAliasUpper. With those names it reads clearly that a "->"-qualified name whose prefix matches the alias uses the alias area's structure, and anything else falls back to the current area. The logic stays as it is. That covers the save and restore of the selected area around the DBStruct calls, the default aNames built from the current structure, and the comparison that ignores case and surrounding spaces.

One edge case needs care. A name whose prefix is not the given alias still goes through ExtractMemberName and is then looked up in the current area. A pure rename cannot change that, but I should rename every use consistently so that no reference to an old name is left behind. The other runtime files are getting the same kind of cleanup: descriptive names in DBLocate, VODBCreate, SetDateCountry and the COM field setter, and SubCodes in place of numeric error codes. This file fits with them.

Existing tests should pass unchanged. Useful checks would be that EOF and RDDName return the same values as before, and that the scope function still reads and sets the top scope by default and the bottom scope when nScope is 1. A field-list test with alias-qualified and unqualified names would confirm that each field still resolves to the correct area.